In the two user-lookup methods that read a user's AD information, the local result variable is named `u`. A single letter says nothing about what the variable holds. It is hard to search for, and it stands out against the clearer naming used elsewhere. Rename it in both methods, including the comment that refers to it, so the code reads more clearly. Behaviour must not change: the same user data is returned, null is returned for "not found", and exceptions are handled as they are now.

Both lookup methods log entry with Debug.WriteLineIf and declare a `UserData` local set to null. They fill a DataSet from the database and return null early if there is no table or no rows. Otherwise they assign the result of MakeUserData(ds) to that local. In the catch block, ExceptionPolicy.HandleException decides whether to rethrow, and at the end the local is returned. The local is called `u`. In the first method a comment also says that "u stays null" when the policy swallows the exception. So the variable name appears in the code and in that explanation.

This is a naming fix only. I'll call the variable `udResult`, which says that it is UserData and that it is the method's result. I'll apply the same name in both methods so they stay parallel. The comment has to be updated too, otherwise it would point at a variable that no longer exists. I'll avoid reshaping the methods, for example returning MakeUserData directly from inside the try. That would change the flow around the catch and go beyond a rename.

The edge cases have to behave exactly as before. Empty tables or rows still return null early. A swallowed exception still leaves the result null. A rethrown exception still propagates. Only the first row is used. Because the variable is local, no callers are affected. Existing tests for found, not-found and exception-swallowed lookups should still pass unchanged. If those tests don't exist, adding them would pin this behaviour down.